This entity records only a company and an active flag. It cannot say which publisher it belongs to, what margin percentage applies, or what kind of record it is. Those facts are needed to tie commercial records to publishers. The owning company should also be attachable in memory for callers.

Today the class holds IdCompany, Active and an unmapped CountryName. Nothing links a row to a publisher, stores a margin, or distinguishes record kinds. I plan to add a mapped IdPublisher marked [ForeignKey("Publisher")], a decimal MargePercentage, and a RecordType. RecordType is an enum from the Dtos namespace whose only member, Commercial, is 0, so existing and new rows default to Commercial without backfilling. I still need to check that a navigation named Publisher exists on this class, because EF expects the attribute to name one.

I considered mapping Company as a real navigation. I am keeping it [NotMapped] instead, so the schema does not change for it and no join is implied. The catch is that it stays null after a query unless a service fills it, and callers must not assume Include works. A migration is needed for the three new columns, and decimal precision for MargePercentage probably needs configuring. Tests should pin that IdPublisher and MargePercentage round-trip, that RecordType reads back as Commercial by default, and that Company is null on load.